The enterprise function catalog code is hard to read and maintain because many shared members it uses have meaningless names. Getting the repository connection, the SQL dialect helper and its column name, the query runner's fetch method, a catalog's item type, and a collection's element count all go through names that say nothing about what they do, and the base element class has the same problem. I want all of these given clear, descriptive names everywhere they are used. Nothing else should change: the same SQL, the same results and the same behaviour.

In this file, the collection constructor gets its stereotype through `catalog.LITDkpMYoxjX.ItemStereotype`. The query-building method and both `GetRealizingElementSet` and `GetRealizedContainers` reach the repository through `EaProcesses.ChhelyUWAfkC.GvWubANOxsry.IjppmwezdOhj`. The functional-domain branch tests `loCatalogOfEnterpriseFunctions.sZMNQrhwyAVb < 1`. It then builds a `gvQDINToWzsh` from the repository and splices its `eooJMkLEzedQ` into a subselect over packages stereotyped `LNCAT_FunctionalDomain`. The result comes back through `SqlQueryRunner.lWnhxvNxCFdQ`. Everything works, but nobody can tell from the names what these members are without opening each one.

There is no bug here, only names that get in the way. Each member needs a name that fits its actual role. The repository chain becomes `RepositoryHolder.Connection.ElementRepository`. The catalog's type accessor becomes `ItemType`, the count becomes `Count`, and the dialect helper becomes `SqlDialect` with `PdataColumn`. The runner's method becomes `GetFieldlistOfDataViaSql`. I still need to check the bodies behind the dialect column and the runner method to make sure those names are accurate. A misleading name would be worse than an unclear one.

I could leave the declarations alone and add thin, well-named wrappers, or just comment each call site. Both would leave two names for the same thing and invite drift. Renaming the declarations themselves and updating every reference lets the compiler find any call site I miss. Because all of this is internal, there is no outside API to keep working.

The main risk is changing behaviour by accident, so I will keep every string fragment exactly as it is. That means the `AND` endings the later join clause relies on, the stereotype list, and `ORDER BY oFrom.Object_ID`. The `< 1` comparison also stays the same, so an empty functional-domain catalog still falls back to the optional package scope. When a functional domain exists, that scope argument is still ignored.

The same renames have to reach every other file that uses these members. That includes the base element class (now `HierarchyElement`, with `ElementId`, `Children`, `Wrap` and `LoadChildren`) and `ElementCollection`'s query preparation and stereotype match (`PrepareQuery`, `ScopedElements`). It also includes the individual list type, the connector query helper, and the tag reader used by `Individual`. A clean build is the first check. After that, a test should capture the SQL this method generates both with and without functional-domain elements, with and without a package scope, and confirm it matches the current text exactly. It should also confirm that the three query methods return the same element sets as before against a sample repository.